The private helper that maps the rows after the first one is named with a typo ("MapRemaningRows"). This makes the code harder to search for and read. It should be spelled correctly. Behaviour must stay exactly the same, since this is only a naming cleanup.

The table-structure mapping helper maps the first row on its own and then calls MapRemaningRows. That method creates a TableExpander and handles the rest of the rows. The name is just misspelled. Anyone grepping for "Remaining" misses it, and the typo looks careless next to the nearby comment about building cells after expansion. I'm renaming it to MapRemainingRows and updating its one call site. I'm leaving the parameters (newTableStructure, rows, ddsStructure) and the body untouched. The method is private, so any other callers must be in this same class. A project-wide search is still worth doing to rule out reflection or string references, though those are unlikely.

Nearby, the column-binding helper has a local called newDDSColumn. It holds a value returned by GetDDSColumn, so "new" is misleading there. I'll rename it to ddsColumn as part of the same naming cleanup. Neither rename changes any logic. No new test is needed. The existing mapping tests should pass unchanged, and that shows the rows are still mapped the same way.